The OLE container model handles region persistent data as plain `object`. Every object type casts it, and a wrong type only shows up at run time. The model also lacks several things an embedded object needs:
- There is no way to learn when the user starts or stops editing the object in its server.
- Out-of-place activation cannot ask the server to show its window.
- The server is never told the application and worksheet names.
- Bitmaps are saved and loaded as a general `ImageSource` that may not be encodable.
- Subclasses cannot add their own cleanup on dispose.

I want strongly typed persistent data per object type and these gaps closed.

Today `OleContainerModel` is one non-generic partial class. `SetRegionPersistentData` takes an `object`, and `GetRegionPersistentData` returns one. Each concrete model (one per server type) has to cast, so a mismatch surfaces only when a worksheet is saved or loaded. I'll make the class generic over `TPersistentData`, along with its public interface. The abstract pair then takes and returns that type, and the compiler checks each subclass. The other partial of the class needs the same type parameter. It carries the sizes, `PropertyChanged` and the new editing events. Every subclass and every consumer of the public interface has to be updated too.

The site manager now raises `EditingStarted` and `EditingEnded`, but the model does not listen. I'll subscribe to both in the constructor, next to the existing `ViewChanged`, `Shown` and `Closed` forwarding. I'll relay them the same way: check for a handler when the event fires, then post it with `Dispatcher.BeginInvoke` at `OleEventPriority`. The handlers then always run on the UI thread, and in order with the other OLE events, whatever thread the server calls back on. The events themselves are declared protected internal in the other partial.

`Activate()` currently always calls `ActivateOutOfPlace()` with no choice about showing the server. I'll add an optional `show` argument defaulting to false, so existing callers behave as before. I'll store it in a field that `DoActivate` hands to `ActivateOutOfPlace`. I set the field inside the locked action, after `BeforeActivate` succeeds and before `DoActivate` runs. It is assigned on every activation, so a true value can't leak into a later plain activation. If the lock isn't free at once, nothing runs and the flag is untouched, which matches the documented no-defer behaviour. I pass it through a field rather than a `DoActivate` parameter so that overrides of `DoActivate` keep their signature. An override that doesn't call base will ignore the flag, though, and those probably need a look.

`OnStartRunning` is abstract, yet most servers need the same first step: being told the application and worksheet names. I'll make it virtual with a default that calls `UpdateHostNames`, probably living in the other partial beside the worksheet name and display path fields. Subclasses that override it should call base, and existing overrides need checking. I'm also making `Dispose` virtual, so subclasses can release their own resources before or after the site manager goes.

`SaveBitmap` and `LoadBitmap` move from `ImageSource` to `BitmapSource`. An arbitrary `ImageSource`, such as a drawing image, can't go through a bitmap encoder, so the narrower type states the real contract. The temporary storage helper has to accept and return `BitmapSource` as well, and I still need to check that. Alongside this I'm doing small cleanups:
- `ProgID` becomes `ProgId` to follow naming conventions, and every override must follow.
- The `Deactivate` parameter becomes `takeLock`, which breaks callers using the argument name.
- The unused usings go.

Tests should pin down the following:
- `Activate(true)` reaches the site manager with true, and a plain `Activate()` afterwards passes false.
- A held lock causes no activation.
- Site manager editing events arrive through the dispatcher, not synchronously.
- The default `OnStartRunning` updates the host names.
- Typed persistent data round-trips through get and set for a concrete model.
- Deactivate with a held lock is still deferred to the next `Unlock`, exactly once.